When picking the sprite for a water tile that borders land at its top corners, the map controller looks the sprite up by bare numbers (37, 38, 39). Nobody can tell which sprite each number means, and a reorder of the sprite array would quietly show the wrong tile. These lookups should name the tile kind they mean. A vague local name in the per-colour building list should also read clearly.

Right now, when a water tile links to land at the top-left, the top-right, or both, the code takes tileSpriteArray[38], [39] or [37] from TileResourceManager.Current. The branch order is both, then left only, then right only, and it stays that way. The numbers carry no meaning, so a reader must count through the sprite array to check them. I'll index with TileResourceManager.TileType values cast to int instead: TileWaterWithLandEachside, TileWaterWithLandLeftTop and TileWaterWithLandRightTop. That keeps the lookup a plain array index, and the enum documents which sprite is meant. I still need to confirm those enum members exist and that their values are exactly 37, 38 and 39. If they don't match, rendering changes, and this is meant to be a pure rename.

In BuildingList(colorIndex), the local called list is really the subset of buildingList whose GetBuildingColorIndex equals colorIndex. Renaming it colorBuildingList says that without changing the filter or the return value. A test should check that each link combination still yields the same sprite as before, and that BuildingList returns only buildings of the requested colour.